The role tip texts are looked up in the common text table with keys cast from CommonData.KEY9, KEY10 and KEY11. These names do not say which text they mean. Other views are moving to named keys, so the role unlock tips should use keys that say what each one is.

Right now the role tip label reads _commonDao._commonDic with three casts of CommonData values: KEY11 when isLimitcombination11() holds, KEY10 when isLimitcombination() holds, and KEY9 in the plain else case. The numbered names hide what the text is, and they break from how the rest of the code is now going. The garage view and the main menu views are moving from casts such as COMMEN_ID.DEBUG_DES and CommonConstant entries to named keys on CommonDao. I'll do the same here with ROLE_ALL_UNLOCK_LV16_TIP, ROLE_ALL_UNLOCK_LV11_TIP and ROLE_ALL_UNLOCK_TIP. That keeps every text key in one place, and it drops the (short) cast at each call site.

Each new constant has to map to the same dictionary entry the old KEY it replaces did. I still need to check that in CommonDao. If any value is wrong, the dictionary indexer throws or the wrong tip shows. I should also check whether anything else still uses CommonData.KEY9 to KEY11 before they go. A test should set up each of the three branch conditions and check that the text stays the same as before.